Across the game modules, reply handlers decide whether a server call succeeded by comparing result fields such as nRet, ReceiveResult, InviteResult or result against a bare literal 0. The same code already uses the named server result enumeration elsewhere, for example MOBILE_SERVER_RESULT.MOBILE_FAILED as the fallback code, so the success checks are inconsistent with it. This is hard to read and easy to get wrong if the success code ever changes. Success checks should use the named success value from that enumeration, with behaviour unchanged.

In SocialModule, every reply handler tests a result field against the literal 0 to decide whether to use the reply's data. The contacts handler bails out with callback(startId, 0, null) when reply is null or nRet is not 0. The nearby and random-player handlers take playerList only when nRet is 0. OnHeartSended calls SetCoolDown only on 0. OnReceiveFriendOnlineBonus checks ReceiveResult against 0, and the invite-online handler checks InviteResult against 0. None of these says what 0 means. Wedding and BigHorn code in sibling modules already passes (int)MOBILE_SERVER_RESULT.MOBILE_FAILED back when a reply is missing. So the enumeration is the shared vocabulary, and the success path just never got named.

The fix is to compare against (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS. I could add a local constant per module, the way FailedCode seems to exist in PlayerInfoModule and ChallengeModule. But that would add another alias where the enum already exists. Casting the enum member keeps one source of truth and reads the same in every module. I'm also not adding a helper like an IsSuccess(reply) method. The result fields have different names and types across replies (nRet, result, ReceiveResult, InviteResult), so a plain comparison is the least intrusive change.

This only preserves behaviour if MOBILE_SUCCESS equals 0, so I need to confirm its value in the enum definition before relying on it. If it doesn't equal 0, this becomes a behaviour change and every handler would start treating real successes as failures. I also need to confirm that ReceiveResult and InviteResult use the same code space as nRet. They're compared to 0 today, so they probably do, but the field names differ. The 0 passed as a count in the contacts failure callback, callback(startId, 0, null), is a count, not a result code, and must stay as it is. Null checks on reply stay first in every condition, so null replies still take the failure path.

The same substitution applies to the other modules that make these checks: Wedding, PlayerSettings, PlayerInfo, BigHorn, Challenge and NewUserCard. ChallengeModule's `result` field gets the same treatment. I'll search the project for remaining `nRet == 0`, `nRet != 0` and similar result comparisons so nothing stays inconsistent. I'll leave zero comparisons that aren't result codes alone.

A test should assert that the enum's success member is 0. For at least one handler per shape, it should feed a reply with the success code and one with a non-success code. The success reply should fill the lists, or set the cooldown or bonus type, or update money. The non-success reply should leave state untouched and pass null lists to callbacks. A null message should still produce the failure callback.